The Box functions each build a plain HttpClient for their requests, so they skip whatever common client setup the library applies to its other cloud services. That makes Box behave differently from the rest and means any shared request configuration has to be repeated or is silently missed. Every Box request should go through the library's own client type, as other providers such as Cloudinary, Backblaze, Koofr and MagentaCLOUD are also being moved to, so that all services send requests the same way. Request contents, headers and results should stay unchanged.

Each Box method here opens its own client inside a Using block with a bare New HttpClient: the token refresh that posts the refresh_token grant, CreateFolderAsync, GetFolderFilesAsync, GetFileAsync, PostFolderAsync and PostFilesContentAsync. Because these are plain framework clients, anything the project configures on its own client type never reaches Box traffic. The same pattern shows up in the other provider classes, and the new upload code already creates Base.HttpClient, so Box is out of line with where the library is heading.

The smallest fix is to construct Base.HttpClient in place of HttpClient in each of these six spots and leave everything else alone. I am deliberately keeping one client per call inside Using rather than switching to a single shared instance. GetFolderFilesAsync puts the bearer token into DefaultRequestHeaders, so a shared client would carry one caller's Authorization header into the next call. The other methods set their headers on an HttpRequestMessage or on their own client, and I want that behaviour to stay exactly as it is.

This depends on Base.HttpClient working as a drop-in replacement. It has to be constructible both with and without parentheses, since both forms occur here. It also has to expose the members these methods already use: PostAsync, SendAsync where the request-message style is used, and DefaultRequestHeaders. If it derives from HttpClient, all of that follows automatically. I still need to confirm that. I also need to check that the name Base resolves to the intended type from this class and does not collide with anything else in scope. The System.Net.Http import has to stay, because HttpRequestMessage, FormUrlEncodedContent and the response types still come from it.

A test should pin down that Box requests really go through the project's client. The most direct check is probably that whatever setting Base.HttpClient applies shows up on an outgoing Box request. A second test should confirm the request itself is unchanged: the same URL, the Authorization header, and the form or multipart body for token refresh and file upload. The JSON results should still deserialize into the same ExportToCloud.json types.